The work-order repository interfaces still live under the old GalvoVan namespace, and their docs still name BRILETRO. Other code now references BeasBusiness namespaces, so these interfaces need to move to the BeasBusiness names and their docs need to say BEAS. Until then the references no longer line up.

IWorkOrderPositionFormulasRepository currently declares namespace GalvoVan.Services.Repositories.Entities and imports GalvoVan.Models.WorkOrder.WorkOrderPositionFormula. Its summary says it re-runs the BRILETRO_CORE formula calculation through ProductionPositionsFormulas.SetFormulas. At least one consumer, a controller-style file, is moving from BriletroBusiness usings to BeasBusiness.Services.Repositories.Entities and BeasBusiness.Models.WorkOrder.WorkOrderPositionFormula. So the interface has to declare and import those same namespaces, or the type won't resolve. The sibling interfaces for routing, materials, statuses and structure need the same rename.

The interface contract stays as it is. I only change the namespace, the using, and the doc text from BRILETRO_CORE to BEAS_CORE. I still need to check that a BEAS_CORE name really exists for the formula routine, the way PROCEDURE_BEAS_PRODUCTION_POSITIONNSTRUCTURECOPY is named in the structure repository doc. A build of the whole solution is the real check for code, because any leftover GalvoVan or Briletro reference in code will fail to compile, while doc text such as BRILETRO_CORE will not.